Callers of the layout restore method always have to pass a window offset, even though the doc comment says it is only kept for the callers and windows are placed from the layout anyway. New callers should be able to leave that argument out.

Restore takes the layout node, the clear, fill-screen and dock-panel flags, the main dock panel's name and title, and an int windowOffset, with only asV2 optional. The comment on windowOffset already says it is kept for the callers and that placement comes from the layout. Still, every call has to supply a value. That is noise for code that is moving to the list-of-configuration-files style seen elsewhere, such as ExternalLinking and MakeHyperlink taking a List of XmlNode. The simplest fix is to give windowOffset a default of 0. Since it now sits before asV2, which is already optional, the signature stays valid.

I'd rather not remove the parameter or add an overload. Removing it breaks existing positional callers. An overload would duplicate the signature for a value that is probably ignored. Existing callers keep compiling unchanged. A test should check that a call without the offset restores the same layout as one passing 0.